If anything throws between taking the form's lock and updating lastvalue after the SetPlace/ShowPlace write, the lock on the form is never released. Later writes or any other code locking the form then hang. The lock must be released whatever happens.

Right now the handler calls Monitor.Enter(this) and then builds the packed word from the two boxes, with SetPlace in the high byte and ShowPlace in the low byte. It writes that word to the device, sets lastvalue to Tb_Rem2_ShowPlace.Text, and only then calls Monitor.Exit(this). The exit is a plain statement at the end. If the device write or the parsing of either box throws, control never reaches it. The monitor stays held by that thread, so the next entry from another thread blocks, or another thread locking the form deadlocks.

I'm wrapping the work after Enter in try/finally and moving Exit into the finally block. Switching to a lock(this) block would do the same job. But keeping the explicit Enter/Exit pair matches the existing code and its comment about the lock spanning the write and the lastvalue update, so I'll keep that pairing. On a throw, lastvalue stays unchanged, which is still consistent. A test should force the device write to throw, then confirm that a second write from another thread can still acquire the lock.